When the downloads list finishes loading, whether it succeeds or fails, the pull-to-refresh state should simply turn off and the UI should be told about it. Today it is reset through the normal property path, which probably triggers more than just stopping the spinner.

In `OnDownloadsResult`, both the catch block and the trailing reset use the chained `IsLoading = IsRefreshing = false`. That routes through the `IsRefreshing` setter. I think that setter does more than store the value. It may start a refresh, or it may skip notifying when the value looks unchanged. Either way, ending a load should not re-enter refresh logic. The view does still need to hear that refreshing has stopped.

So I keep `IsLoading` on its setter. For refreshing, I write the backing field `isRefreshing` directly and then call `RaisePropertyChanged("IsRefreshing")` explicitly. I do this in both places so the spinner stops on every path. The catch path then falls through to the final reset, so the notification fires twice. That should be harmless. The string has to match the property name exactly, or the binding never updates. Other places that assign `IsRefreshing` probably deserve a look too.

A test should check three things after a result arrives, on both success and an exception: `IsRefreshing` is false, a PropertyChanged event for "IsRefreshing" is raised, and no extra refresh is started.